The reading-lines code in the shell view model no longer builds. It still checks the energy display mode against a `Points` member, and the domain enum has since renamed that member. The reading output should keep its current behaviour: energy points are shown only when the profile asks for them.

The reading-lines builder checks `chart.Profile.EnergyDisplay == EnergyDisplayMode.Points` in two places. The first picks the text for each 従星 period: either "{Energy}点・{StageName}" or just the stage name. The second decides whether to add the "エネルギー合計" total row. The enum member that means "show the points" now has a different name, so both comparisons have to follow it. I could add an alias back into the enum, but that would leave two names for one mode. I'd rather match the domain's current name. Both checks must use the same condition so the total row never appears without the per-period points. The comments that name the mode need the same update.

This is part of a wider rename. The other partial files of ShellViewModel also need their references brought in line: the `AppScreen` values, the `PremiumBatchKind` members, the parameter names on the PDF request records, and the default rule set id. I still need to check the remaining callers for the old enum member. A test should pin two cases. With the show mode, each period line carries its points and the total row is present. With any other mode, each line shows only the stage name and there is no total row.